For file-based connections (Excel, XML, CSV, JSON, Parquet), any schema describing expression or calculated columns gets dropped when a saved connection is loaded back, so those columns vanish after reopening. They should be restored along with the rest of the schema.

When the connection type is ExcelFiles, XML, CSV, JsonFiles or ParquetFiles, the deserializer calls DeserializeTableFilesTypeConnections with schemaInfoCollection and tableCollection and ignores whatever it returns. That helper probably builds a separate SchemaInfo for expression columns and hands it back instead of adding it to the collection itself. The caller discards it, so the expression schema never reaches schemaInfoCollection. I still need to check the helper's signature to confirm it returns a SchemaInfo.

The fix is to capture the return value, and when it is non-null, add it to schemaInfoCollection. The null check matters because connections with no expressions likely return nothing. I am keeping the collection update at the call site rather than changing the helper, so the helper's return contract stays as it is. The ODBC MSAccess branch and the general path are left untouched. A test should round-trip a CSV or Excel connection that has an expression column and check that the expression schema comes back. A second test should load a connection without expressions and confirm no null or empty entry is added.